The register queries filter EwidencjaMoje.DataLikwidacji by the dates picked in the DataOd and DataDo editors. In each report form, every query builds its own #...# date literal by hand, and each copy must repeat the same month/day/year invariant-culture formatting. Several forms and several queries per form carry that copy. If any one of them drifts, for example by losing the invariant culture on a Polish system, that report would quietly filter on the wrong dates. The goal is one shared, culture-independent way to write these date literals. Every report's results must stay exactly as they are now.

In this form, three separate SELECTs against EwidencjaMoje build the same WHERE clause. Each one takes DataOd.EditValue and DataDo.EditValue, runs them through Convert.ToDateTime, and formats them with "MM/dd/yyyy HH:mm:ss" and CultureInfo.InvariantCulture. The results go between # delimiters as the lower and upper bounds on DataLikwidacji, next to a fixed DataPrzyjecia>#1/1/2016# condition. That formatting is right for these literals, which are read as month/day/year. The trouble is that it is repeated in every query here and in the other report forms. The forms are probably built on a Polish system, so any copy that loses the invariant culture would swap day and month without any error. Every copy has to stay correct on its own, and nothing guards them together.

I'm putting the conversion in one place, a static DataSQL(object) on PDP, the class these forms already use for ZapytanieSelect. It does exactly what the inline expression does today: Convert.ToDateTime, then the same format string and the invariant culture. Because the behaviour is the same, the generated SQL text is the same, and the change needs no fixes to data or reports. PDP already has date helpers such as P6ToData, so this one fits there. I thought about switching to parameterised queries. That would change how ZapytanieSelect is called and would touch much more than the literal formatting, so I'm not doing it here.

With the formatting moved out, this file no longer uses System.Globalization, so that using goes. The same replacement has to happen in the other report forms that repeat the expression: one with a single joined Ewidencja/EwidencjaMoje query, and one with two queries that use a single-parenthesis WHERE. I should still search for any remaining hand-built copies. Edge cases stay as they are. A null EditValue still becomes DateTime.MinValue through Convert.ToDateTime. The time part is still written, so an upper bound picked at midnight still leaves out later times that same day. The second query's "AND" still has no leading space. These behave the same before and after.

A unit test on DataSQL should fix its output. A DateTime of 3 December 2025 at 14:05:09 has to give "12/03/2025 14:05:09" while the current culture is pl-PL, and also under the invariant culture. It should also check a value passed in boxed as object, since that is how EditValue arrives.